The file behind the selected-voices control in IxneLia.SharedCodeUI.Voices opens with a long list of using directives and aliases. Many of them are left over from code that no longer lives in this file. Some point at namespaces such as the voice and MDI player business layers, dictation, communication, the profiler and user login, which makes the control look tied to far more of the system than it is. I want the file to import only what it actually uses, so its real dependencies are plain. The control must build and behave exactly as before.

Today the file imports namespaces from across SharedCodeCS, SharedCode2 and SharedCodeUI, plus IxneLia.Voice.BL and IxneLia.MdiPlayer.BL. It also declares a set of aliases: L, LM, MDL and SM, plus ErrorMessages for the Messages class. LM and MDL even point at the same namespace. The grid, menu and event code for UsrCtrlSelectedVoices is moving into its own partial file, and it probably took with it most of what those imports served. What remains here should need only the entity, reports, voices, web service, util, error handling, shared preferences and SharedCodeUI.Reports namespaces, plus the Xceed grid ones, the static import of Managers, and the Hashtable and Color aliases.

The simplest way is to delete the unused directives and let the compiler say what is still needed, rather than fully qualifying names by hand. One case needs care: IxneLia.SharedCodeCS.ext.Org.System looks like an extension-method namespace. Dropping it could break the build, or it could quietly change which method a call binds to if a same-named extension method is visible from another imported namespace. I need to check call sites before removing it. I also have to keep the using static for Managers, which the remaining code probably relies on for ReportManager and similar. A sibling file in this namespace now spells out the fully qualified IxneLia.SharedCodeCS.Entity.Managers.ReportManager.LocalReports, so I should watch for a similar name clash here.

The other files in the same cleanup get matching trims, including the designer's imports. Nothing here should change runtime behaviour. The check is a clean build of the project, with no new errors or ambiguity warnings, and a quick run of the Selected list: voices load with their local reports beneath them, selection works, and the context menu still appears.